Two form tests drive Mono's save dialog by hand with the same steps. Each finds the combo box that holds the offered file name, overwrites it with the target path and presses Save. The steps should be written once, so the tests read clearly and can't drift apart.

Today each save test in FormsTests reaches into the dialog form itself. It finds the ComboBox whose Text equals the name the dialog offers, which is window.SaveFileDialog1.FileName, then sets its Text to the target path and calls Press(f, "Save"). The Ui module already hides similar widget lookups behind Press, WhenOpen and StartMainWindow, so a small helper that takes the dialog, the offered name and the path fits there. It keeps the lookup by offered text, because that is how the combo box is told apart from the other controls.

One ordering point matters. In the overwrite test, the WhenOpen handler for the "MessageBoxForm" confirmation has to be registered before Save is pressed. Typing the path earlier makes no difference, so the helper can do both steps together as long as that test calls it after WhenOpen. The second test registers its box handler before as well. Behaviour should stay the same, so the existing save tests are the check.